Pressing "Zurücksetzen" in a statistic's header restores the system layout, with its sort and filter, but the focused document should not be lost when it is still shown. When a later filter hides that document, the focus and the position list beneath should follow to the remaining row. Otherwise users lose their place after a reset, or see positions of a document that is no longer shown.

The test already checks that filtering the document grid moves the focus and refreshes the position grid (gridView2). It does not yet cover the reset button. To cover it, I save a system layout to host.NavPane + "Demo/Umsatz.xml.Layout" with Umsatz sorted descending and the filter [Umsatz] > 100. I then switch to "Offene Belege" and back to "Umsätze", so the statistic is shown again under that layout, and narrow the grid to B2 before clicking btnReset on ucHeader1. The reset has to bring back the stored sort and filter, so the grid reads B3, B2. The focus has to stay on B2 rather than jumping to the first row, which is the part I suspect breaks today. After that, filtering to B3 must move the focus and show only "Lampe" below.

Switching statistics also runs the header and controller code that now resets DMS menus, the preview, placeholders and the header's filter table. Reopening the statistic in the test therefore also exercises that path. The same reopen step is probably needed in the layout-menu test so the header offers its print layouts again. I reach btnReset through Ui.Field rather than adding an accessor.